Using a random teleport item on a city that is not the player's home city moves the wrong city. The server is told which city to teleport, but the client then relocates the home city on the map. The client should move the city the item was used on, so its view matches the request.

In UseRandomTeleportTask, CreateNetCommand sends city_uid from the task's own city field, but the response handler calls player.Controller.TeleportCity(player.GetHome(), x, y). That means the inventory decrement and the request are both correct, but the returned coordinates are applied to the home city. The existing comment even records the mismatch ("the request uses the city passed in, but the response moves the player's home city"), which reads like a known inconsistency rather than intent. When the item is used on the home city the two agree, which is probably why it went unnoticed.

The fix is to pass city itself to TeleportCity and rewrite the comment so it states that the same city is moved. I would rather not look up the city again by uid from the response, because the task already holds it. The TakeItem call stays as it is. A test should use the item on a non-home city, then check that this city ends up at the returned x, y and that the home city stays where it was.